The world test that buys a hat and then opens the avatar customizer never checks that the bought hat shows up in the clothing wardrobe with its icon loaded. A broken or missing wardrobe icon could slip through. The test should confirm the hat's cell appears and displays its kind's icon.

Today the test waits until UI_AvatarCustomizer.instance is open and UI_AvatarViewer.instance has finished spawning. It then takes windowClothing and goes straight to the outfits menu. Nothing checks that the wardrobe holds a cell for the bought item, so a regression in how accessory cells are built or how their icons load would go unnoticed. The natural place for the check is right after getting the clothing window and before BtnClicked_Outfits, while the wardrobe is still the visible view.

I'll search the clothing window's children for a UI_AvatarAccessoryItem whose AccessoryInfo.invId equals the bought id. Then I'll require that its icon.mainTexture is non-null. Cells and textures probably fill in over frames, so a single snapshot could be flaky. I'll wrap both the lookup and the texture check in Player.RunUntil, using 120 as the limit, and assign hatCell inside the lambda. This pins down two things: the item gets a cell, and that cell's icon actually loads.